The weapon UI scripts use terse or misleading local names. `ans`/`an` hold Animation components. A local named `animation` hides the inherited MonoBehaviour member of the same name. Loop variables named `key` are really box collider GameObjects, and the fire-duration bounds are called `rate` and `range`. This makes the code hard to read and easy to misuse. Rename the locals so they say what they hold, with no change in behavior.

In `WeaponUI3DController.startFire`, the code gathers every Animation in the children into `ans`. It walks them with `an`, stores the first one whose GameObject is `activeSelf` in a local called `animation`, then resets and plays "Fire" on it. That local hides the built-in `animation` property that MonoBehaviour inherits from Component. It works today, but a reader can easily think the component's own Animation is being used, and it may draw compiler warnings. I'll rename the locals to `animations`, `candidate` and `activeAnimation`. In `updateData` and `DisableWeapon`, the loop variable `key` suggests a dictionary key, but it is a GameObject from `BoxColliders` whose name is matched against `weapon.name`, so `boxCollider` fits.

The same pattern appears in `WeaponUIFire.Fire`, so I'll rename it there too and keep the two scripts consistent. In that file's `DoEnter`, `rate` and `range` are really the lower and upper bounds passed to `Random.Range` for the fire duration, clamped to 1 and 3. `minDuration` and `maxDuration` say that directly. I'm not pulling the shared "find the first active Animation" logic into a helper. The aim is names only, and a shared utility would touch more structure than needed.

This is purely a rename, so no test should see any difference. It is worth confirming that:
- the "Fire" clip still restarts from time 0 on the first active child;
- only the collider matching `weapon.name` ends up active.